When a proof-of-delivery document is attached to a motion, the IsProofOfDelivery flag stays false, because the check looks for the wrong document type code. The motion pages should mark proof of delivery as present whenever such a document is attached, so the motion data is accurate.

Right now each motion page sets its attachment flags by scanning attachDocs.AttachDoc for an entry whose DocTypeHozlap equals a fixed code. IsMortgage uses 271, IsDepositionCreditor uses 50, and IsProofOfDelivery uses 249. The proof-of-delivery document's DocTypeHozlap code is 213, not 249. So a real proof of delivery never sets the flag, and any document that does have code 249 would set it wrongly. The fix is to change 249 to 213 in the IsProofOfDelivery check. The other flag codes are fine and stay the same.

This same check is copied into several motion page classes (obj, p224, model), and each copy needs the same fix. I'll search the project for other uses of 249 tied to proof of delivery, and I probably should look for any place that maps the code back. A test should pin down that an attachment with code 213 sets IsProofOfDelivery to true and one with code 249 does not.